Tearing down the terrain area display leaks resources. The child GameObjects go away, but the meshes generated for each area and the shared material stay alive after cleanup. Repeated load/unload cycles pile up orphaned assets and memory. Cleanup should release everything the display created.

Right now JDisplayAreas.Cleanup walks the children of self.transform and calls Destroy on each GameObject. Then it nulls areas and deactivates the object. Unity does not destroy assets that were made at runtime when their GameObject is destroyed. So the Mesh each JDisplayArea filled in SetupData via GenerateMeshShowOnePlus outlives its GameObject, and so does self.mat. JDisplayArea destroys only its own component and leaves the MeshFilter and mesh in place. Cleanup is therefore the one spot that still reaches both.

I'll destroy each child's MeshFilter sharedMesh before destroying its GameObject. I'll also destroy self.mat once, after the loop. I read sharedMesh rather than mesh so Unity doesn't make a copy that would then leak in turn. Destroy is deferred, so removing things while iterating is still fine. I'll also update the comment in JDisplayArea to say the mesh lives until Cleanup. The scene test should grab a child's mesh, run Cleanup and one frame, and then assert that the mesh compares equal to null.